The test helper that clicks buttons in modal dialogs can only answer one dialog per call. When a test triggers a chain of dialogs, such as a confirmation followed by a result message, the helper cannot script the whole chain. Several calls in a row also start independent watchers that compete with one another. I want a test to name, in order, the buttons to press across successive modal windows, and have them pressed one after another. The helper should also ignore buttons that are hidden.

Right now `DialogAnswerer.Answer(string)` builds a new instance for each call, and each instance owns its own `Timer` running at 100 ms. On every tick, `Find` searches each open form for an `IButtonControl` whose text, with "&" removed, equals the wanted text. If it finds one on a modal form, it stops the timer and calls `PerformClick`. This answers exactly one dialog. Chaining calls creates parallel timers with no ordering between them, so a later answer could fire on an earlier dialog if that dialog happens to have a matching button. `Find` also returns invisible buttons, so a hidden control with the right text could be "clicked" while the visible dialog stays open.

I'll make the helper static. There will be one shared `Queue` of answers and a single lazily created timer. `Answer` takes `params string[]`, so existing single-string callers still compile. Each tick peeks at the head of the queue and searches for that text only. It dequeues only after it finds a visible matching button on a modal form, and then clicks. When the queue is empty the timer stops. Later `Answer` calls simply enqueue more texts and restart the timer, which keeps ordering strict across calls. `Find` takes the text as a parameter and also requires `c.Visible`.

Static state now persists across tests. If a test leaves answers unconsumed, they leak into the next test. That risk probably needs a look, though I'm not adding a reset now. Tests should pin down three things: two successive modal dialogs get answered in order, a hidden button with matching text is skipped, and the timer goes idle once the queue drains.